The engine code is cluttered with redundant casts and conversions, and in places with vague local names. They add noise and hide intent. Remove the redundant casts and give unclear locals meaningful names, so the code reads more clearly. Behaviour must not change.

In this file, three casts do nothing. The loop that reveals the remaining hidden reels on the last spin starts at `(int)CurrentSpinCounter`. The luck-factor pick computes `(int)(NextInt(options) % max)`. The visible symbol is taken as `layout[reelOffset].Symbol.Copy() as Symbol`. Dropping these casts only compiles if `CurrentSpinCounter` is already an int, if `NextInt` returns an int, and if `Copy()` is typed to return `Symbol`. I should confirm each of those declarations first. If `Copy()` returned a base type, the `as` would be doing real work, and the later `symbol != null` check would mean something different. The modulo still throws when `max` is zero, as the existing comment says. That behaviour stays.

The same cleanup runs through the other engine files. There I drop `Convert.ToDouble` and float casts around weights, drop an explicit `Func` cast in `Sum`, and rename `r`/`s` and `unscaledResource` to `unscaledWin`/`reward`/`wonResource`. Existing tests on spin results, stop indices and reward amounts should pass without edits. That is the evidence the change is purely cosmetic.